Messages from HL7 v2.5 onward put the optional SFT segments, and from v2.6 the UAC segment, directly after MSH. Our message classes expect them near the end instead: after PDA in this message type and after DSC or the DEFINITION groups in others. Standard messages therefore probably lose these headers or get them stored as custom trailing segments, and ER7 output writes them in the wrong place. Parsing should read SFT and UAC from their standard position right after MSH, and serialization should write them there, so real-world messages parse correctly and our output is standard-conformant.

Today the v25 and v251 blocks in this parser pop EVN, PID, PD1 and the rest in order, and pop SFT last, after PDA. The v26, v27, v28 and v281 blocks do the same, then pop UAC, and put ARV at the very end. The ER7 builder mirrors this order. It writes MSH, then EVN through PDA, then SFT and UAC, then ARV. The HL7 abstract message definitions put SFT immediately after MSH, and from v2.6 they put UAC after SFT. So our order disagrees with the standard in both directions.

The cause is simply the order of the calls. The Pop helpers appear to work through the segment stack in sequence, so position matters. A neighbouring message class notes that whatever is not consumed, including SFT or UAC sent under a version that does not read them, is stored as Z segments. So an SFT sitting right after MSH in a conformant v2.5 message is probably not picked up when EVN is expected. It likely ends up as a custom segment instead of in the SFT property. Our own output is no better: a round trip writes SFT and UAC after PDA, where other systems will not look for them.

I could make the popping tolerant of order by searching the stack by segment name. That would hide ordering mistakes everywhere and would not fix serialization. The parser is clearly meant to follow the standard sequence, so the right fix is to move the SFT pop (and the UAC pop for v26 and later) to the top of each version block, right after MSH is handled. I also move the matching SFT loop and UAC write in the ER7 builder to follow MSH. Nothing else moves. EVN through PDA keep their relative order, and ARV stays last in the v26+ blocks.

Edge cases: versions before v25 have no SFT or UAC handling in these blocks, and I am not adding any. An SFT array that is null or empty writes nothing, because the output loop is guarded by the null check and Length != 0. UAC is written only when it is not null. Only v26, v27, v28 and v281 read UAC here, so v25 and v251 still never fill it.

The same misplacement exists in other message classes built from the same pattern. The query class has QRD/QRF/DSC, where SFT and UAC come after DSC, and the ROR and RGR responses put them after DEFINITION and DSC. Those need the same treatment: in the response messages SFT and UAC go after MSA and ERR, before the DEFINITION groups. Their serializers need the matching move, ahead of the group output. Other message types I have not opened probably follow the same template and still need a look for the same late placement.

A test should parse a v2.5 message laid out as MSH, SFT, EVN, PID and so on, and check three things: SFT is filled, EVN and PID are still filled, and no Z segments remain. A v2.6 or later test should do the same with both SFT and UAC before EVN, and with ARV at the end. A round-trip test should check that ER7 output puts SFT (and UAC) right after MSH and ARV last. For the response messages, the tests should check that SFT and UAC sit between ERR and the first DEFINITION group.